In the art animations, some named timing constants are reused for values that merely happen to match, such as a phase start or duration. Retuning one constant then silently shifts unrelated motion. The bullet vault and the spark burst should keep their current timing but stop depending on those names.

Right now the bullet's vault arc starts at `SpringH` and runs for 0.9. The spark burst starts at `Hop` and its duration is `Ground`. `SpringH` and `Ground` are probably meant for other beats of the scene, and their values only coincide with 0.1 and 0.12. So if someone nudges the spring height or the ground moment, the bullet and sparks move too, with nothing to explain why. The other animation files have the same problem, with `Travel`, `Fire` and `Flight` standing in for scales, colours and offsets, so I'm cleaning those up the same way.

The fix is to write the literal numbers directly: a start of 0.1 for the vault and a duration of 0.12 for the sparks. That keeps today's output, assuming those constants really equal those values now, which I'll confirm before swapping. I'm leaving `Hop` as the start of the spark burst on purpose. The sparks really are tied to that moment, so it is a meaningful link and not a coincidence. I'm not adding new named constants, because the other places that use 0.1 are unrelated values, and 0.12 is not used anywhere else. A useful test samples `Animate` at several times, including the edges of both phases, and checks that placements and visibility are the same before and after.